Some comments in the Turso schema initializer's column list still use internal planning labels: "Stage 2", "option B" and "Post-creation". Anyone reading the schema later cannot tell what these labels mean. Each comment should instead describe what its column is for in product terms, such as the Club mode for team composition. No schema behavior should change.

TursoSchemaInitializer yields tuples of table, column and SQL type/default. Those tuples drive the columns the schema gets. Several comments between them carry planning vocabulary. "Stage 2" sits above KnockoutAfterRound and KnockoutTopK. "Option B" explains the BoardNumber column on TournamentRegistrations. "Post-creation" introduces IsExternal and ExternalSource. None of these labels mean anything outside the discussion they came from. The BoardNumber comment already contrasts with "mode AutoByRank", so "option B" is better named as the Club mode. That makes the pair of modes read consistently. For the other two I just drop the label and keep the descriptive part: "Podium Finale après cut" and "Tournoi importé depuis une plateforme externe".

This is a comment-only edit. Every yield return keeps the same table, column name and type string, so the schema result is identical. I leave the French wording and the rest of each comment alone. I'm not rewriting the whole block, only removing the meaningless labels. "Club" should probably match how the team composition mode is named elsewhere in the project, which is worth a quick check. No new test is needed. Existing schema tests should pass unchanged.